The settings screen's map view rotation toggle needs coverage. The existing settings test checks only that a sound volume change survives a restart. The map view rotation choice should be kept across a restart too, and a test should prove it so a regression is caught.

The settings screen test in Garrolor.Tests.Screens sets `_soundVolumeSlider` to 0.7 and calls `OnSoundValueChanged`. It then restarts through `TestApp.Start` and asserts that `IGameSettings.SoundVolume` comes back as 0.7. The map view rotation setting has no such check, so a failure to persist it would go unnoticed. I extend this same test instead of writing a new one, because the restart and the service resolution are already in place.

In the test I set `_mapViewRotationToggle.isOn` to true and call `OnMapViewRotationEnabledChanged`, the same way the slider is driven. After the restart I assert that `MapViewRotationEnabled` is true. Setting the toggle to true is the useful direction, assuming the default is off. That default, and the wiring of the view handler to the stored setting, still need checking in the view and settings code. It would also be good for the later part of the test, where the settings page is shown again, to check that the toggle shows the saved state.